The CANoe event sink and event interface methods still have meaningless parameter names like A_1, A_2 and A_3. IntelliSense, named arguments and generated docs tell users nothing about them. Give them descriptive names, such as reason, Verdict and handler, and leave behavior unchanged.

In this sink helper, OnStop and OnVerdictChanged take a parameter called A_1. Each checks whether its stored delegate, m_OnStopDelegate or m_OnVerdictChangedDelegate, is non-null and forwards the value unchanged. The name gives no hint of what the value is. The _ITestConfigurationEvents interface declares the same placeholder names, so anyone implementing or calling these methods sees A_1 everywhere. I am renaming them to reason and Verdict to match the interface declaration. The casing is inconsistent, but matching the interface keeps implementation and declaration aligned.

The rename is purely cosmetic, since the null check and the forwarding stay exactly as they are. The same rename has to go through the interface, the add_/remove_ methods on the event provider (A_1 becomes handler), and the test module sink and provider, including the doc comment that mentions A_1. Nothing changes at runtime. The one case to consider is callers that use named arguments with the old name, which will stop compiling, so probably grep for A_1 across the project. A test only needs to confirm that each sink still forwards its value to a registered delegate and does nothing when none is set.